Tests of the page bridge can only wait for and read one script callback at a time. A test that runs a game update cannot learn how many progress callbacks came, so it cannot check each downloaded file's progress report. Tests need a way to know how many callbacks are waiting.

The test helper collects the browser's output into lines. Its Take(match) removes one matching line, and Answer(function) waits until a script calling that function arrives, then decodes its string argument. Neither tells how many calls to a function are already waiting. The new updateGame sends a percent callback after each file and a done callback at the end. So once done has come, every percent call should probably already be there. A test can then count them and read that many, rather than guessing a number and timing out on a missing one.

I add a static Count(function) that counts output lines beginning with "script " + function + "(". This is the same prefix test Answer looks for. Behind it sits an instance Count(match) that reads lines under the same lock as Take, so the reader thread cannot change the list mid-count. Count does not consume anything. A test should pin down that a full install yields one progress entry per file, and that a second update after one change yields exactly one.